Two job test classes each keep their own private copy of the same helper that collects the visible buttons on a page. The copies can drift apart. The tests should share one definition of "the buttons a person can see" in the common page-hosting helper.

Both job test classes have an identical private static Buttons(Element). It stops at any VisualElement whose IsVisible is false, yields the element if it is a Button, and then recurses through IElementController.LogicalChildren, so buttons come out in tree order. One class uses it in Press to find an enabled button by exact text. The other uses it to pick a button by trimmed text, falling back to a prefix match or a per-key lookup. Nothing is broken, but the logic lives in two places. The page-hosting helper in IxvoLor.Tests.Pages, which the callers reach as PageHost, already gathers visible texts for Open, so it is the natural shared home.

I am moving the method there as a public static method with the same body, so behaviour does not change. Hidden subtrees are still skipped, and filters like IsEnabled stay with the callers. I considered making it an extension method, but a plain static call keeps the call sites obvious. Both callers switch to PageHost.Buttons and drop their private copies. The existing press-driven tests should pass unchanged. A useful extra test would pin down that a button inside an invisible layout is not returned.